In the onboarding profile screen, a user who already has a profile picture loses it from view when there is no readable new photo stream. The placeholder appears and the existing photo is hidden. The existing photo should stay visible until a new one is actually loaded.

The binding on ViewModel.NewProfilePictureStream shows the new image and the rotate buttons when the stream is non-null and CanRead. In every other case it hides ProfilePictureImageView and shows NoProfilePictureImageView. This includes the common case where no new photo was ever picked. So a user whose picture is in ExistingProfilePictureString probably sees the placeholder whenever this binding fires with a null stream, overwriting whatever showed the existing photo.

I will narrow the fallback so it only runs when ExistingProfilePictureString is null or empty. When an existing picture is present and there is no readable stream, the branch does nothing and leaves the current views alone. I prefer this to re-rendering the existing photo here, because the loading of that string probably happens elsewhere, and that still needs a look to confirm. One edge case is that after a closed stream the rotate buttons' state is left as it was; I should check that they never become visible for an existing photo alone. I will also update the comment above the binding to match. Tests should cover three cases: a null stream with an existing picture keeps the photo visible; a null stream without one shows the placeholder; a readable stream shows the new image and the rotate buttons.